Settings that are tied to a range of Windows builds never show up in the list, even on a machine whose build falls inside that range. Only settings with no build bounds or with a single bound (only a minimum or only a maximum) get a switch. That means anything meant for a specific span of releases is silently missing, and users cannot see or change it. Any setting whose build range contains the running build should appear in its category, with the same state, locking and tooltips as every other setting.

The loop that builds each category's switches checks each actionObject against OSVersionInfo.BuildVersion. The maximum is exclusive: it passes when MaxWindowsVersion is 0 or the build is strictly below it. The minimum is inclusive: it passes when MinWindowsVersion is 0 or the build is at or above it. Those two checks already decide on their own whether an object fits the running build. A third check follows them, and it only passes if at least one of the bounds is 0. Its comment says outright that an object with both a min and a max is never listed, even inside its range.

That third check is the cause. It turns a valid declaration, a feature that applies only between two builds, into one that can never be shown. Nothing downstream needs that restriction. The button setup uses the bounds in one place only: it reads MinWindowsVersion for the 22000 promotion check and never reads the max. I see no reason to keep the exclusion.

I could try to narrow the check by special-casing certain ranges, or move the range logic into the action object. But the existing min and max checks already express the range correctly, and they treat 0 as unbounded on either side. Dropping the extra condition is the smallest change and leaves a single source of truth for applicability. Everything inside it stays the same apart from indentation: the category match, the off-thread IsSet call, and the dispatcher block that builds the SwitchButtonCTL, sets the checked state, wires the events and computes isDestChecked. I keep the comment about querying IsSet on the worker thread, because more objects will now go through that possibly slow call.

Edge cases mostly come from the boundaries. A build exactly equal to MaxWindowsVersion is still excluded, and a build exactly equal to MinWindowsVersion is included. A two-sided object with MinWindowsVersion of 22000 or more, on a build of 22000 or later, now gets listed but also takes the locked promotion path, just like a one-sided object with that minimum. That is consistent with how one-sided objects already behave. An object whose min is at or above its max can never satisfy both checks, so it stays hidden; that is a data problem and not something this loop should repair.

Nothing else in this method has to change. I should still check the feature definitions for objects that carry both bounds. Until now they were effectively dead, so their names, .desc translations and IsSet implementations may never have run. Listing them could surface missing localisation keys or exceptions in IsSet. The IsSet call sits outside the try/catch that only wraps the checked-state and enabled-state logic, so an exception there would not be caught by that handler.

A test should pin down that an object with both bounds shows up in its category when the build is inside the range. It should also pin down that the object is absent when the build equals the max or is below the min. A third case should confirm that unbounded and one-sided objects are listed exactly as before. If BuildVersion can be substituted in tests, those boundary values are the cases worth fixing in place.